When a plugin DLL is added from the plugin screen, its listed name comes from the file's version data (the product name) rather than from the add-on itself. A real add-on that declares its own name, such as the example plugin "Exemplo de plugin", is therefore shown under some unrelated product label. The remove confirmation also refers to the plugin by that label. The listed name should be the add-on's own declared name whenever the file contains an add-on. The version should still come from the file. Users need to recognise, choose and remove their add-ons by the name they actually carry.

Today, when a file is added, the service copies it into the Plugins folder. It then fills the Plugin record from FileVersionInfo: PlugName is the ProductName, falling back to the file name without extension, and version, author and description come from the same info. The add-on declares its name through IPlugin.Name, but that is never consulted, so the list and the delete prompt show the product label. My fix is to look for an IPlugin type in the copied file and, if one exists, instantiate it and take its Name. Without such a type the old fallback applies: ProductName if not empty, else the file name. A plain DLL, or one that is not a .NET assembly at all, must not break the add. So I catch BadImageFormatException from the type scan and treat it as "no add-on type".

Why not simply trust ProductName and ask plugin authors to set it? The add-on already has a canonical name, and the channel form offers it by IPlugin.Name ("Exemplo de plugin"). The service description built from it is "Receber XML de Exemplo de plugin". The plugin screen should match that naming, otherwise one add-on appears under two names.

The M5 test copied Newtonsoft's assembly as its fake plugin and asserted "Json.NET"/"Newtonsoft". That no longer checks the behaviour that matters. It should copy the real example add-on, which PluginTests installs into the Plugins folder and whose path I can get from there. Then it asserts PlugName is "Exemplo de plugin" and that PlugVersion is not empty. I'm dropping the author assertion, since it was specific to Newtonsoft.

Selecting the row by Text equal to PlugName may be fragile, probably because the example may already be listed from the PluginTests install under the same name. Matching on the Tag's PlugFile picks the exact copy. I also want the test to exercise tsbPlugDelete_Click and check that the confirmation reads "Deseja remover o plugin [ Exemplo de plugin ] ?". That means the form now raises a message during the test, so the final Assert.Empty on d.Messages has to go. The test still removes through funcRemovePluginAsync and checks that the installed file disappears.